getImageDef in modPublic no longer builds: its calls to cDefPicture.Item(key, reference) do not resolve against the picture-definition class. Image lookups should again apply the configured replacement name for a key and reference, and record "Missing" for pictures that cannot be found.

Today getImageDef reads cDefPicture.Item(key, reference) and, when it is non-empty, uses that value as the lookup key. When the image is not found, it writes "Missing" back through the same two-argument Item accessor. This happens in two places: the branch that falls through after checking imgMnuFkt02, and the Case Else branch when imgMnu3 has no entry for key & ".png". The class behind cDefPicture probably exposes this read/write lookup as pictureName, not as Item. Other files in this pass are also fixing member names, such as the enumLogEntry values and cAds.Status, so the generic Item name likely no longer points to the right member.

I will switch all three uses to pictureName, the read and both writes. That keeps the logic of the function exactly as it is. I have to check that pictureName takes the same (key, reference) arguments, is writable, and returns "" for keys with no entry, because the newKey <> "" test depends on that. A test should check three things: a mapped key returns the mapped image, an unmapped key that is present still loads, and a missing picture stores "Missing" and returns Nothing or exits through the Catch without throwing to the caller.